Ordering a repair from the crew menu today only records which car the mechanics are assigned to. The repair never finishes: durability is not restored, no money is charged, and the player gets no word that it is done. The menu also lists every car in the garage, including undamaged ones, and shows no price or duration. Repairs should run on the game clock, restore the car to full durability, charge for the lost points, and announce when they finish.

Right now, picking a car in the repair sub-form sets `repair_` on the group, and `SetMechanicWork` stores `mecWork_` as 3 and `mecTime_` as the progress. Nothing ever advances `mecTime_` or looks at it again, so the job stays open forever. Cost and time are not defined anywhere. They should scale with the missing durability, meaning `GetSpeck(0)` minus `durability_`. I'll give each lost point a fixed price and a fixed number of milliseconds, and expose both as static helpers so the menu can show them before the player commits.

The game already has a clock: `AppData.GetTimeMillis`, which is device time plus the save's offset. So the group should add up the elapsed game time between updates instead of storing a start timestamp. I keep a private `lastTime_` that starts at 0. The first update only records the clock and does not count the whole interval since epoch. That also means a repair ordered between two ticks starts counting from the earlier one. When the accumulated time reaches the repair time, I subtract the cost, set durability back to full, push a popup, clear `repair_` and reset the work. A per-frame `AppData.UpdateGroups` gets called next to `UpdatePopupMessage` in the game form, under the same `ints[118] == 0` guard, so work probably does not advance while that flag is set.

The menu should list only damaged cars and refuse with a clearer message when none are damaged. It should show durability out of the maximum, plus the cost and the time in minutes. A test should order a repair through the talent menu, then push the save's time offset forward by half the time and check durability is unchanged. After the other half, it checks full durability, money reduced by exactly the cost, `repair_` cleared, and the completion message on screen.